The building-info window and many other screens clutter their display calls with explicit (long) casts on every integer handed to the money and localized-text helpers (YEN and LT): building level, monthly upkeep and the visitors still needed for the next level. These casts add nothing and make already long lines of drawing code harder to read and keep consistent. I want them gone throughout the UI code. Every displayed value must stay exactly as it is today: the same text, number formatting, currency rendering and position on screen.

In this file the building-info drawing passes three kinds of integers through a (long) cast. KentikuLevel[KentikuIndex] goes into LT("Lv.<0>", …) for the window title. KentikuIzihi[KentikuIndex] goes into SubForm.YEN(…) in two places, once beside 月額維持費 and once in the lower panel. The local int remaining goes into SubForm.LT("", …) for the "あと" line. Each cast only widens an int to long, which C# already does implicitly when the parameter is long, so the casts are noise.

I am removing the casts rather than adding int overloads to LT and YEN. The long path already formats these values correctly, and a second overload would only duplicate the formatting logic. The main thing to confirm is overload resolution. If LT or YEN has other overloads, such as a string, object, params or floating-point form, an uncast int must still bind to the long version. An implicit int-to-long conversion beats conversion to float, double or object, so I expect the same method to be chosen. I still need to check each helper's signatures to be sure.

The same cleanup applies in the other UI and event files: job costs, kougei bonuses, kokudaka, headcounts, clear totals, ranking messages, reward text and the upkeep deduction message. Each is a cast on an argument to LT or YEN, and each should keep binding to the same overload. One place is different: the quadratic interpolation helper in GameForm. Its comment says long math is used to avoid overflowing int. There the cast matters only if removing it leaves a product computed entirely in int. The (4096L-t) terms and the 2L factor already force long arithmetic. The x3 * t * t term, however, depends on the declared type of t. I need to check that before dropping (long) from x3; if t is an int, that cast has to stay.

For testing, I would pin down the rendered strings. For example, the building title for a level-2 building, the upkeep through YEN, and the remaining-visitor count should all match their current output. I would also exercise the interpolation helper with endpoints near the int range, so that any change in intermediate width shows up as a wrong coordinate.